The HUD's daily button is meant to open the task list window and show the player's daily tasks, but the window shows nothing of them. The accepted tab lists only ordinary tasks, so the day's tasks that the role already knows about never show up, with no progress, no points and no way to act on them. On the accepted tab each daily task should appear with its progress against the required count and the points it gives. Its go button should take the player into that task's dungeon, or claim the reward once the task is complete. The window should also show its tabs when it is built without its layout in development mode.

Right now the list-filling code for a tab type only walks the regular task data, so the accepted tab has no rows for daily tasks. The daily data is probably already held on `Game.Logic.RoleTask.Instance.DailyTasks` as `DailyTaskNode` entries, and the static rows come from `DataDailyManager`. I append them to the same `m_List_Task` after the normal entries, and only when `listType` is `Accepted`. That keeps the other tabs as they are and avoids adding a separate tab that `ListTypes` does not describe. Each row stores the node in `listItem.Data`. It fills `Label_Demand` with `m_btTValue/MaxNeedNum` and `Label_Award` with `TaskPoint`, and hooks the `Button_Seek` button to a new click handler. If a node has no config row, I skip it. That still leaves an empty list item behind, because `AddListItem` runs before the check. I should look at whether that matters visually.

The click handler reads the node back from the button's parent list item and looks its row up again, returning early if anything is missing. If `m_btTValue >= MaxNeedNum` it sends `SendReqForGetDailyAward`. Otherwise it hides the window and calls `ReqEnterDailyTask`, the same way the existing seek handler hides itself before `SeekTask`. I still need to check that `btn.parent` really is the list item for this prefab and that `Button_Seek` exists on the row template. I also need to confirm the other side works: the HUD button has to request the daily tasks, and the list has to refresh when they or the award state arrive.

In `Init`, a panel created without its layout has no tab rows. I add items to `m_Task_Title_Hori` until their count matches `ListTypes.Length`, and I write it so it adds nothing when the layout already supplies them. Tests should check three things. Daily rows appear only on the accepted tab, with the right text. A complete task claims the reward instead of entering the dungeon, at exactly `MaxNeedNum` as well. And an unknown id neither throws nor sends a request.